A player's CRM object only carries the game's CRM component today. The time-limited events and ads data that the game reads from it is never attached. Players' CRM objects should carry that data too, so the game can actually read event and ad state for each user.

At the moment the GameCrmManager constructor removes the engine's CRMComponent from UserComponentTypes and adds GameCrmComponent. That is the only per-user component it registers. The game expects to read time-limited events and ads from the player's CRM object, so those components are probably never created for a user. Any read of them would then come back empty or fail. The fix fits the pattern already in place: add GameTimeLimitedEventsComponent and GameAdsComponent to UserComponentTypes in the same constructor, and widen the comment to say what the CRM object now holds. The messaging manager is gaining AlertsComponent in its own constructor the same way. I would rather use this list than attach the components lazily wherever they are read, because it keeps one place that declares what a user object contains.

Both new types need to exist and be usable as user components. I still need to check that nothing else registers them on another manager, since that could create duplicates. A test should build GameCrmManager and assert that UserComponentTypes contains GameCrmComponent, GameTimeLimitedEventsComponent and GameAdsComponent, and does not contain CRMComponent.